The data factories in Draritix.Producer.Data build their key filters with `CompareOperator.Equal`. This applies to the settings, sources, source code and staging picklist factories and probably others. The equality operator the filter API expects is `CompareOperator.Equals`, so these references are out of step with it and probably stop the data layer from building. Every delete, update and fetch by primary key, natural key or unique key should use the correct equality operator again. Matching behaviour must stay the same, so callers see no difference apart from the project compiling.

Each factory method follows one pattern. It creates a `FilterObject`, adds a single `Filter` on a key column with `CompareOperator.Equal` and the caller's value, then passes that filter to `base.Delete`, `base.Update` or `base.FetchSingle`. The settings factory does this on three columns. `stg_id` is the primary key, `stg_dummy` is the natural key, and `stg_orig_system_reference` is the unique key, used by `FetchUsingUkOrig` and its delete and update siblings. The sources, source code and picklist factories do the same on `id` and `code`. The `Filter` returned by `Add` is never used afterwards; the condition lives inside the filter object.

The trouble is the operator name. These methods ask for `Equal`, but the member they should use is `Equals`. If `Equal` no longer resolves, nothing in the namespace compiles. If it still resolves to something else, the filters would not express plain equality. Either way, every key-based operation in these factories is affected. That is why the fix has to go everywhere the pattern appears, not into just one method.

I am renaming the operator at each call site rather than adding an `Equal` alias on the enum or wrapping filter construction in a shared helper. The alias would keep two names for one comparison alive and invite drift. A helper would rework code that is otherwise identical across factories, for no gain here. A straight replacement keeps the methods readable and matching one another. I also leave the unused `Filter filter` locals alone so the change stays narrow. One thing I want to confirm is that `CompareOperator.Equals` binds to the enum member and not to the static `object.Equals` method group that every type inherits. Because the argument position expects a `CompareOperator`, I expect the member to be chosen, but the compiler should settle it, and any warning about hiding an inherited member is worth reading.

The semantics have to stay exactly as before, and the comments already state them. Deleting by natural key removes every matching row, so the count can exceed one. Update locates the row by the key argument, not by values inside `newEntity`. `FetchSingle` relies on the key being unique. A null key, such as a null `stg_id` or a null decimal `code` in the picklist factory, goes into the equality filter unchanged, and how it matches is still decided inside `FactoryBase`. The picklist factory's natural key is a nullable decimal rather than a string. That type does not change; only the operator does. Case sensitivity and trailing spaces on `stg_dummy` still follow the database's comparison rules.

Beyond the factories shown, I need to search the whole project for any remaining `CompareOperator.Equal`, in other factories, hand-written queries, or templates that produce these factories. Otherwise the old name would come back the next time they are regenerated. After the search, a full build should be clean.

For tests, I want each factory method to build a filter whose single condition uses `CompareOperator.Equals` on the right column with the passed value. Against a test database, a row should be fetchable by primary, natural and unique key. Updating through each key should report one affected row, and deleting a missing key should return zero. A natural-key delete that hits duplicate rows should report all of them. A null key should behave however `FactoryBase` defines it, pinned by a test rather than assumed.